In the test panel's question-number grid, clicking a number should select and show the question that number stands for. There is no test guarding this jump, so a wrong or off-by-one mapping from grid cell to question could go unnoticed. Add coverage.

The test panel shows grids of question numbers, one per question type, and clicking a cell should select the matching question in SubjectList. Question numbers and SubjectIds differ. Section 301's single-choice questions start 3001, 3004, 3005, so the second number maps to 3004, not to 3002. A mapping that uses the index or the raw number would pick the wrong question. That is the case I want a test to catch, and the test data makes it plain.

I load the chapter, then LoadTestHistory(301, 0, true), find the grid named "grd_0", and call the private grid_CellContentClick handler through reflection. I use reflection because the handler is not public and simulating a real mouse click on the grid would be flaky. The cell I pass is column 1, row 0, which I take to be number 2. The test should check that the single selected SubjectShowItem has SubjectId 3004, not only that something is selected.